The two loops in DataCheck_Seikyu that copy each row of dbList into chkList use an untyped loop variable. The row type should be stated, so the copy builds and runs the same way whatever the project's Option Infer and Option Strict settings are.

Both check routines build chkList by walking dbList with a bare "For Each item In dbList" and passing each item to New Dictionary(Of String, String)(item). With Option Infer on, item takes the element type. If inference is off, item is Object. Then the constructor call becomes an implicit narrowing conversion, which Option Strict rejects, or it falls back to late binding. The other pages I am touching have the same pattern in their For Each loops, and there the fix is to state the element type in the loop header.

I will use "For Each item As Dictionary(Of String, String)" in both places. I could cast inside the body with CType, or rely on a project-wide Option Infer setting. Declaring the type in the header is the smallest change and matches the other files. It does add a cast of each element to that type. That should hold if dbList only holds such rows, but I still need to check its declared type. The copy behaviour stays the same: each row is cloned, so later changes to dbList rows do not show up in chkList. A test should confirm that, and that the file builds under strict settings.